Some local variables in the grid views of the Transport.Grids code have names that say nothing about what they hold, such as `xx` for the group summary item and `dd` for the print header rectangle. Give them clear names so the code is easier to read and maintain. Behaviour must not change in any way.

This file sets up a DevExpress grid. When `gridView.GroupSummary` is empty, it adds a count summary on the "Id" field with a display format. Later, a print header handler draws the "Wydruk danych" title inside a rectangle that spans the page width. The summary item is stored in `xx` and the rectangle in `dd`. Neither name tells the reader anything. This matches a wider cleanup where vague names like `grids`, `selectedGrid` and `osrodow` become names that describe the data, such as `sprzety`, `selectedSprzet` and `oplaty`.

I will rename `xx` to `summaryItem`, because that is exactly what `GroupSummary.Add()` returns. I will rename `dd` to a short `r`. It lives for two lines right next to the `RectangleF` constructor, so a longer name adds little. Each variable is local to one method, so nothing outside the method needs to change. The only edge case is a name clash within the same scope, and that still needs a quick check. No test is needed beyond building the project and checking that the group row count and the printed header look the same as before.